The test helpers that make scratch files and folders under the test run's own folder each build their unique name separately. Each one joins Root, a prefix and a short slice of a fresh GUID. The media copy, the generated pvision.ini and the ad-hoc test folders all repeat this. One test repeats it too, in its own form, for its saved log file. I'd like one shared way to get an unused path under the run folder, so names stay consistent and the pattern isn't repeated.

Today CopyExample, WriteIni and Folder each call Path.Combine(Root, prefix + Guid.NewGuid().ToString("N").Substring(0, 8)) with their own prefix: "media", "pvision" and "f". WriteIni also appends ".ini". The log-saving test, Job13_SaveLogWritesTheLogListToTheChosenFile, does something close but uses the full GUID, not the eight-character slice. So the naming already differs from the helpers. Nothing is broken. It is duplicated logic that differs from place to place, and any later change to how scratch names are made would have to be done in several spots.

I'll add one public static helper, NewPath(prefix), that returns that combined path without creating anything. Each caller then adds its own extension or creates its own directory. Returning a bare path, rather than creating a file or folder, fits all the callers. cp -r needs the target not to exist, Folder creates subdirectories as it writes, and WriteIni and the log test write files directly. Because it is public and static, the log test can use it too and end up with the same eight-character form as the others. Eight hex characters could collide in theory, but the helpers already accept that. The existing tests are enough to check this: they should behave exactly as before, and the saved-log test should still find its file at the path it asked for.